The password dialog in RDesk is too short, and so are several other small dialogs. The password label and textbox are crowded against the OK/Cancel button strip at the bottom. Each of these dialogs needs enough height that the input fields sit clear of the buttons and nothing is clipped.

In the password dialog's designer setup, ClientSize is 300 by 80. panel1 holds button_OK and button_Cancel, is docked to the bottom, is 38 high, and sits at y 42. label_Password and textBox_Password are added directly to the form above it. That leaves only 42 pixels for the field row. It is probably too tight once font scaling is applied, because AutoScaleMode is Font at 6x12, and the textbox can get crowded or cut off by the button strip.

The fix is to add 12 pixels of height: ClientSize becomes 300 by 92, and panel1's Location moves to (0, 54). The panel stays docked to the bottom with its 38-pixel size unchanged, so its stored location must match the new height. I could shrink the panel or move the textbox, but growing the form keeps the layout intact. The same 12-pixel increase goes into the name-entry dialog, the 403-wide dialog (whose filled panel2 also grows), and ServerAuthOSDlg, so the dialogs stay consistent. A check should confirm that the textbox's bottom edge sits above the panel's top edge at both 100% and higher DPI.